The smart user suggestions on the profile page never show up. The page fetches up to three suggested users and builds a row for each, but the rows are never placed in the view. When there are no suggestions, the "no users found" label is also never placed. Only the "see all" link gets hidden. Where rows are built, each row's interests text also repeats the activities of every earlier row. Separately, the profile view model's group and smart-user loading methods have been renamed, so this page must use the new names to build.

Right now `GetSuggestedUsers` clears suggestion state, reloads from page 1, and loops over `SuggestedTribeUserList`. For each of the first three users it assembles a horizontal row: name, location, interests label and an add-to-tribe button. The loop stops when `i == 2`. None of these rows, and not the no-results label in the else branch, is ever added to a parent layout. The only visible effect is `IsSmartSeeAllUsersVisible` being set to false when the list is empty. That explains why the section looks blank whether or not there are results.

The fix is to attach each finished row to `stkSmartUsers`, the stack the suggestions belong in. I add it right after the button goes into `cdlbobHorizontal`, before the `i == 2` check, so the third row is included before the loop ends. The no-results label goes into the same stack in the else branch, so it takes the place of the rows while the see-all link is hidden. I still need to check whether `stkSmartUsers` is cleared before rows are added when `GetSuggestedUsers` runs a second time, for example after the page appears again. Without that, rows could stack up.

The interests text has its own cause. `activityStringBuilder` is created once before the loop and only ever appended to, so row two carries row one's activities and row three carries both. I could create a fresh builder per row. Resetting `Length = 0` at the top of each iteration is simpler and keeps the single shared instance. The reset has to happen before the null and count check on `Activities`. Otherwise a user with no activities would show the previous user's interests. The trailing ", " after the last title is not something I'm changing here.

The other change is forced by the view model. `GetGroupsList` and `GetSmartUsersList` no longer exist. `LoadMoreGroups` is now a command that calls `SetGroupList(await GetProfileGroupsListData(), GroupsList)`, and the smart-user load is `LoadSmartUsers`. For groups, I could repeat that await-and-set pairing inline, as the event page does. That would mean making these handlers await and copying the pairing into three places: the initial load and the two tab branches. Calling `LoadMoreGroups.Execute(null)` keeps one definition of "load the next page of groups" in the view model, and another caller already uses it the same way. The command runs fire-and-forget. The headings set right after it will therefore update before the groups arrive, which matches the un-awaited call it replaces.

For smart users I call `LoadSmartUsers()` directly in the tab handler. The flag resets after it still act on whatever `SuggestedUserList` holds at that moment, which may be before the load completes. I'm not changing that ordering, only the name, and I update the nearby comment so it names the right method. `GetSuggestedUsers` itself is still not awaited from the appearing path, so the code after it runs before suggestions finish.

A test should cover three cases. First, with several suggested users, exactly the first three rows end up in `stkSmartUsers`, even if more are loaded. Second, each row's interests label contains only that user's activity titles, and a user with no activities gets no leftover text. Third, with an empty list, the stack holds the no-results label and `IsSmartSeeAllUsersVisible` is false. It is also worth checking that the group tabs still fill `GroupsList` starting from page 1 after the switch to the command.